The unit info form and the screens that open it disagree on how to say "these troops are mine". The owner type has several members that mean the same thing, and each caller picks a different one. The form only recognises one of them. Depending on where it is opened from, the player's own units can lose their training time, their carrying-capacity bonus, their speed bonus and their upkeep saving, and show bare base values instead. Ownership should come down to a single "own versus someone else's" meaning, so the form shows bonuses for the player's own troops wherever it is opened from.

Right now the form decides almost everything with `_troopsOwnerType == TroopsOwnerType.Active`. That one check controls four things. `ShowTrainingTime` needs the source to be Army, the owner to be Active and the troop category to be Regular. The capacity string shows "full (base + bonus)" only for Active, and only when the rounded bonus is above zero. Speed falls back to base power for any owner that is not Active. Upkeep prints the plain base value for non-Active owners and uses the reversed "full (base - saving)" form otherwise.

The callers use other members. The troops-in-sector form picks between `Me` and `FriendlyForMe`. The troops helper returns `CurrentUser` or `AnotherUser`. The military helper uses `Own` and `Others`. The buying model checks `Player`. Any value other than Active that reaches this form is probably treated as foreign, so the player's own units lose their bonuses.

I could widen each comparison to accept every "mine" synonym, or add a small predicate for it. Both keep the redundant members alive, and the next caller could easily pick a value the predicate doesn't know. I'd rather collapse the enum to two meanings, `Own` and `Foreign`. Here every Active check becomes Own. The other callers map their values onto the same pair, and the buying model compares against Own. Because the speed and upkeep checks are written as "not Own", any foreign or unknown owner still gets base values only. Missing owner ids still count as the current user, because the helper returns Own when `ownerId` has no value.

The enum definition itself, plus any switches, serialization or saved data that use the old members, still needs a look so that nothing else depends on Active, Me, Player or CurrentUser. A test should cover a regular troop from an Army source with an Own owner: it should show training time, while a Foreign owner should not. A mutant should be judged through its regular troop. For an Own owner, the capacity string should read "full (base + bonus)" only when the bonus is positive, and the upkeep string should read like "4 (5 - 1)". For a Foreign owner, speed and upkeep should show the base values only.